The view-layer controller CurrentUserLorvomexIdUIController still implements and depends on the Lorvomex-named current-user ID interfaces. The abstractions are now exposed under Symfonia names, so the controller must bind to those to keep compiling and resolving from DI consistently.

The class currently declares that it implements ICurrentUserLorvomexIdUIController. It takes an ICurrentUserLorvomexIdService through its constructor and stores it in _lorvomexIdService. The shared interfaces for the current-user ID service and its UI controller are being renamed to the Symfonia form. So this class has to implement ICurrentUserSymfoniaIdUIController and consume ICurrentUserSymfoniaIdService. If it does not, it either stops compiling or registers against a contract nothing asks for. I am keeping this edit narrow. The class name, the _lorvomexIdService field, the constructor parameter name and the body stay as they are, so only the type references change. That keeps the rename small and reviewable, and renaming the class itself can be a separate step.

The other files still need a look. The interface declarations, any DI registrations that map the UI controller interface to this class, and other consumers of the service interface probably all need the same rename. A test should check that the container resolves ICurrentUserSymfoniaIdUIController to this controller with the service injected.